In the message logger's timeout-stop path, the timestamp taken at stop time lives in a variable named as if it were the start time. That same value goes both to the stop trigger event and to restarting a new logger. The misleading name makes the stop logic hard to follow and invites mistakes. It should read as a stop time, with behaviour unchanged.

In the timer callback of MessageLoggerNode, once State is confirmed as Started, the code reads _timestampService.ElapsedMicroseconds into a local called startTimeUs. It then sets State to Stopped, logs the stop message, and enqueues a TRIGVAR_TYPE_TIMER trigger event with that value. If start or stop triggers are configured, it passes the same value to StartNewLoggerIfStopped. The moment captured is the stop, not a start. The name only fits by accident, because the stop instant is reused as the restart time for the next logger. Renaming the local to stopTimeUs makes the trigger event read correctly. Handing the stop time to StartNewLoggerIfStopped also reads as intended: the next logger begins where this one ended.

This is purely a rename of a local, done alongside similar naming clean-ups elsewhere. Both uses change together and nothing else does. The order of the state change, the log message, the enqueue and the lock stays as it is, so concurrent frames are still dropped after Stopped is set. Behaviour is identical, so no new test is needed. Existing timeout-stop and restart tests should pass unchanged.